The StatusIndicatorDialog crashes when its Value is set before its template has been applied. Also, in determinate mode the loading message is run through string.Format with the progress value, which gives wrong text and throws when the message has unexpected braces. Setting Value should never crash the control.

The Value property-changed callback casts the sender to StatusIndicatorDialog and writes straight to loadingMessageTextBox and progressBar. Those template parts are only there once the template has been applied. If Value is set earlier, for example from XAML or by a binding before the control loads, both fields are null and the callback throws a NullReferenceException. The comment I am adding says that OnApplyTemplate copies Value later, which I still need to confirm. If that holds, returning early when either part is null is enough, and I don't need to buffer the value.

In the determinate branch, LoadingMessage is passed to string.Format with e.NewValue as the argument. That throws a FormatException if the message has stray braces, and it mixes the progress number into the text. I will set the text box to string.Empty there and let progressBar.Value carry the progress. A test should set Value on an instance that has no template and expect no exception, then check that after the template is applied in determinate mode the text is empty and the bar shows the value.